Opening a connection to a remote RDP server sometimes fails without any error. The code then quietly works against the local machine and can act on the wrong host. A failed probe also leaves the server handle open. Failures should name the server and give the Win32 reason, and no handles should leak.

Right now the open routine returns IntPtr.Zero for the local host. For any other name it calls WTSOpenServer and trusts the handle it gets back. If that call fails and returns zero, the WTSEnumerateSessions probe runs against the zero handle. The WTS API treats a zero handle as the local server, so the probe probably succeeds, and the caller gets a "remote" handle that actually addresses this machine. I will check for zero right after WTSOpenServer and throw an ApplicationException that carries the server name and the Win32Exception text from GetLastWin32Error, matching the style of the existing probe error. I do not fall back to local, because that is exactly the hidden misdirection I want to remove.

The probe-failure path throws after WTSOpenServer succeeded, so that handle leaks. I will call WTSCloseServer before throwing. I read the error text first so the close call cannot change the last error. The constructor comment elsewhere needs rewording so it says a zero handle now means local host only. Dispose should close the server handle as well. Tests should check that an unreachable name throws instead of returning zero, and that the local host still returns zero.